Callers of floor-object damage have to spell out every argument of SetDamage, including the attacker monster record, attacker object id and block chain count, even when none of these apply. The trailing attacker details should be optional, with neutral values, so simple damage calls stay short.

Right now AcDgFloorObject.SetDamage takes seven required parameters. Many damage sources, such as traps, effects or non-monster causes, probably have no attacker record, no attacker object id and no chain count. Those callers have to pass null, 0 and 0 by hand. I want the last three parameters to default to null, 0 and 0 so those calls can leave them out. Because the method is virtual, the AcDgFloorGimmick override should declare the same defaults. In C#, the defaults used depend on the static type of the call, so an override whose defaults differ from the base would be confusing. AcDgGrid.SetDamage, which forwards to floor objects, gets the same defaults so both entry points behave alike.

These defaults do not change existing calls, since every current caller passes all arguments. Overloads would be an alternative, but they would add near-duplicate methods on a virtual chain, while defaults keep one signature. Other overrides of SetDamage in the project still need a look so their defaults match. A test should check that a call with only the first four arguments behaves the same as one that passes null, 0 and 0 explicitly.